The article page's JSON-LD builds its canonical URL from the "Article" route, which no longer matches how articles are served at their slug. The structured data should carry the article's real slug URL, so search engines and shares point to the live page.

In the model factory, the JSON-LD block picks the author, falling back to the current store name, and builds the article URL with urlHelper.RouteUrl("Article", new { SeName }) on an https or http scheme. The slug routes are being renamed to "ArticlePostSlug" and "ArticleGroupPostSlug", mapped as "{SeName}" on ArticleRead. That makes the canonical public address of an article its bare slug. Generating from "Article" probably points at an older address, or at none at all if no route by that name exists. I'll point the call at "ArticlePostSlug" and keep the SeName value and the scheme choice as they are.

Other RouteUrl callers use old names too. The group component uses "ArticleGroup", which should become "ArticleGroupPostSlug" for a group's slug and "ArticlesHome" for the all-groups entry. Any remaining uses of "Article" or "ArticleGroup" still need a look. A test should request an article page such as "/first-news" and check that the ld+json carries the slug URL.